When a player leaves from the score summary after a session's last shot, the session-ending logic can run a second time. It recalculates and overwrites the final score and result. A session should finish exactly once so its score and result stay correct and are reported once.

At present `SessionDone` always calls `LikeServerScoreCalculator.EndSession()`, stores the returned value in `mScore`, and pulls a fresh `SessionResult` from `GetResult()`. Nothing stops a second call. When the last shot completes the session and the player then exits from the score summary, the exit path probably calls `SessionDone` again. That runs end-of-session scoring twice on an already-ended calculator and overwrites the stored result, and probably anything downstream runs twice as well.

The simplest fix is a static flag beside the other static session state. `SessionDone` checks it and returns early if it is set, then sets it before doing any work. The session-start method that already resets `ComboCalculator` and `mInitializedIndicators` clears it, so the next session ends normally. I prefer this to finding and changing every caller, because the guard holds no matter how many exit paths exist. A test should start a session, call `SessionDone` twice, and check that the score is computed once. It should then start a new session and confirm `SessionDone` runs again.